Entering Safari mode with Slugsomnia enabled crashes. There is no story session in Safari, but the rain-cycle rolls, the room hooks and the region palette lookup all read the story save state directly. Safari should still get Slugsomnia's oversleep and weather, with rooms loading and being viewed without errors. Separately, the background-drone floor meant to only raise quiet rooms is lowering shelter drones that sit between 0.2 and 0.3 down to 0.2. Shelters already above their floor should keep their volume.

The RainCycle hook decides oversleep by checking `world.game.GetStorySession.saveState.theGlow`, and it takes the world type from `GetStorySession.saveStateNumber`. Room.Loaded, the palette code and `GetRegionSettings` read the same value. In Safari the session is an `ArenaGameSession`, so `GetStorySession` is null and every one of these reads throws. The palette-file lookup also dereferences `slugcat.value`. Safari also has no save to derive a per-cycle seed from, so the rolls probably need a fixed seed of their own. That way the outcome stays deterministic and a test can reproduce it.

I don't want a separate Safari branch in every hook. Instead I'll use null-conditional access throughout. A missing session should count as "no glow": the glow check becomes `== true` and its negation becomes `!= true`, so Safari uses the divided-by-2.5 oversleep chance. The world type is computed from a possibly null save-state number, so `ZenveMex.SlugcatWorldType` still needs a look to confirm it accepts null and returns a sensible default. The slugcats file lookup compares against `slugcat?.value`, so no line matches and the default path is taken.

The drone fix is small. The current condition fires for any volume below 0.3 and then assigns 0.2 in shelters, which lowers a shelter at 0.25. Comparing against the same shelter-dependent floor that gets assigned makes the rule raise-only. A new theory row with a 0.25 input should expect 0.25 back, probably for the shelter case. For Safari, the test reseeds from the Safari seed and replays the rolls. It should check that oversleep uses the no-glow threshold and, when oversleep happens, the `dayNightCounter` range. It should also check that preferred rain yields `weatherType` 1, and that `Loaded` and `NowViewed` run without throwing.